The settlement-center tests change the global sign-in (company user, input station id and name, staff id and name) and leave it altered. Other test classes in the same "Server" collection then run under the wrong sign-in. The values these tests change should be put back when each test ends, so no other class sees the change.

SettlementCenterTests sets the StaticDatas sign-in fields to open the settlement screen the way ManageForm does. Those fields are static. The class shares the "Server" collection with other tests, so whatever a test leaves in CompanyUserId, InputStationId, InputStationName, StaffId and StaffName carries over to every later class. xUnit builds a new instance for each test and disposes it if it implements IDisposable. The simplest fix is to record the five values in instance fields when the instance is created, before any test body runs, and restore them in Dispose. This also works when a test fails partway, which a reset at the end of each test body would miss.

The list of saved fields has to match what the tests actually change. If a test also changes some other static, that one still needs checking. A useful test runs a settlement test, then checks that each of the five StaticDatas values matches what it was before. The other work in progress, the checkbox-header click on Mono and moving btnSubmit, does not affect this cleanup.